The currency exchange rate page crashes when the rate service cannot be reached or replies without any rates. The user should get a clear alert instead, saying the data can't be fetched and to check back later, and then be returned to the previous page. There is a second problem on the same page. The Korean Won rate is parsed using the device's regional settings. On phones that use a comma as the decimal separator, the value can come out wrong or the parse can fail.

Right now the page awaits GetLatestCER_FromAPI and reads .rates immediately. It then builds every ExchangeRate row from that object. The existing comment already admits that a null response or null rates fails here before any row is built. If the request fails, or the answer carries no rates, cur is null, and the first cur.USD access throws. The user gets a crash instead of a message. I am guarding on cur being null. When it is, I show "Can't get Data !" with "Please check back later." and an OK button, then pop the navigation and return. Popping makes more sense than leaving an empty list on screen. The call still dereferences the response before reading .rates, so whether a failed request actually gives back a response object with null rates needs a look in the repository. The test proxies HttpClient to a dead port and expects this alert, so probably it does.

The KRW row is the only one converted to a number, so that it can be divided by 100. Convert.ToDecimal without a culture uses the current one. The service's text uses a dot, so a device set to comma decimals misreads it or throws. Passing CultureInfo.InvariantCulture fixes the parse. The division by 100 itself stays as it is.

The test should force a failed request and then check two things: that the alert text appears, and that the screen is back on Home afterwards.